The HR screens reach the shared base services (messages, system variables, resource text, table loading) through a patchwork of method names. One file says GetMessage, another GetString, another TryCast, GetValue or variableValue, all for the same kind of lookup. The base services now expose one agreed set of names, and callers that still use the old spellings drift out of step with them and may stop building. This file's calls should match the shared naming. Every label, fallback text, system variable read and cached table should behave exactly as it does today.

This file calls into GARRERIAMainBase in several places. It takes month and year labels from MsgManager.GetMessage with "EMS_004" and "EMS_005". It reads "sysCode" and a run of other settings through SystemVars.GetSystemVariable. It picks Vietnamese and object pronouns through ResourceManager.GetResource, passing an English fallback. It loads the employee info view once into dsHR with TableManager.GetTableFromSql. The parameter switch for HelpText names also leans on GetSystemVariable and GetMessage. It covers the resource sheet, book, column and row, the template sheet, the budget flags, today's date string and the receiving person.

The problem is the names, not the logic. The sibling modules that change alongside this one use yet other spellings for the same operations: GetString, TryCast, GetValue, variableValue, CreateTable. All of them are converging on four names: Localize for message lookup, GetSystemVar for system variables, GetLocalizedText for keyed resource text with a fallback, and LoadLocalizedTable for building a table from SQL into a data set. Once the base services settle on these, the old spellings here are probably gone or on their way out, so this file has to follow.

I am keeping this a pure rename at each call site. I am not wrapping the old calls in local helpers or adding adapter methods in this file. A local shim would keep a second vocabulary alive in exactly the place we are trying to unify, and the other modules are being edited directly too. The argument lists stay identical: the same message keys, the same system variable names ("ResourceFile" for ResourceBook, "Template" for SheetName, "AcceptBudget", "ApproveBudget", ConstantInfo.CommonHRM.UserEmployee), and the same prefix-plus-sex-code resource keys. The fallback strings also stay exactly as written ("he", "him", "she", "Her"). The trailing ToString() and Trim() calls on system variable values stay as they are.

Some ordering matters and must survive. The sex column is compared against Hr_Employee_Sex.Male first, and only afterwards replaced by its localized display text. So the Localize call for HR_Employee_Sex plus the code must stay after the pronoun branch. The info view load stays behind the dsHR.Tables.IndexOf check, so it still happens only once per data set. The HelpText.Date case still concatenates EMS_003, the day, EMS_004, the month, EMS_005 and the year, with single spaces between them. The stSysCode read inside the employee loop still runs on every row. I am not moving it, to keep behaviour unchanged. If a system variable comes back null, ToString() will still throw as before. The rename neither adds nor removes that exposure.

Beyond this file, I still need to check that the base classes really expose all four new names with signatures that match these calls. That includes GetLocalizedText taking a key and a default, and LoadLocalizedTable taking the data set, table name, SQL and primary key. I also need to sweep the rest of the HR UI and business projects for leftover old spellings, because more files are in this same change.

A test should pin down observable output rather than method names. The HelpText.Date parameter should produce the same label-and-number string as before. ResourceBook and SheetName should return the trimmed "ResourceFile" and "Template" values. An employee row with the male code and one with the female code should get the expected pronoun columns, falling back to the given English text when no resource exists. The sex column should end up as display text. Repeated calls that load the employee info view should not reload the table into dsHR.